Lua scripts cannot reach the game's SDK helpers. FirebaseHelper, IAPUtil and FacebookUtil, and the Facebook access token they return, are only usable from C#. Gameplay logic lives in Lua, so a script cannot start Firebase, log analytics events, set user properties, report revenue, make purchases or sign in with Facebook. These helpers should be exposed to Lua the same way the existing framework classes are. Tests should show that calling them from a script behaves exactly like calling them from C#. That covers the order of analytics events, the purchase outcomes and the callback arguments.

Right now the SDK tests call FirebaseHelper and IAPUtil directly from C#. The purchase test does build a LuaState, but only as a place to hold the recorder functions that count callbacks and keep their arguments. No game classes are bound into that state. So the tests say nothing about what a script can do, and a script can do nothing with these helpers. The binder registers the framework wraps, such as UnzipManager, FileStorage, LuaHttpRequest and LuaFramework.Util, but has no entry for the Firebase, IAP or Facebook helpers.

The fix belongs in the binder. I'll register wraps for FacebookUtil, FirebaseHelper and IAPUtil at the top level. I'll also put AccessToken under nested Facebook and Unity modules so a script sees it under its C# namespace. The wrap classes themselves are new and have to exist. For the tests, I want a Lua state bound the way LuaManager binds it, meaning DelegateFactory.Init followed by LuaBinder.Bind. That belongs in one shared helper on Device, so each test doesn't repeat the setup and drift from the real one. The new Facebook tests can keep a plain LuaState, because they only use recorders.

In the Firebase test I'll start initialisation from a script with FirebaseHelper.FirebaseInitAsync(). Init is asynchronous, so the "Instance ID Token local-instance-token" log may arrive after the registration-token log that the wait currently looks for. Asserting it afterwards could flake. I'll fold it into the WaitFor condition. The tracking part mixes C# and Lua calls on purpose: TrackEvent_interstitial_video_loaded, TrackEvent('lua_spin') and SetUserProperty('level','9') go through a script. Revenue is called once through SdkUtil and once from Lua with gold_2 in EUR. The expected FirebaseApp.Calls list then pins the interleaving exactly.

The AppsFlyer list still holds only the gold_1 rich event, since only the SdkUtil path reports to AppsFlyer. I'll keep that assertion as it is. If the Lua Revenue call turns out to reach AppsFlyer, that assertion will catch it. The second Destroy moves into the script, which then returns IsFirebaseInited(). I expect true, meaning Destroy detaches the listener but leaves the inited flag. I want that behaviour stated explicitly now that Lua can observe it.

For IAP, the test switches to the bound state. After the existing C# purchases, I'll queue a paid answer with PayNext("GPA.2", "receipt-2", "USD"). Then, from the script, I'll register products, register the global recorder `paid` as the callback, initialise, and buy 'vip' and 'ruby'. Instance methods need colon syntax on IAPUtil.Instance, while FirebaseHelper's statics use dot syntax. The edge cases to pin are these. 'vip' comes back paid with the full argument list. 'ruby' is an unknown product and must produce no callback at all. A following 'gold_1' from the script comes back unpaid with just the product id. The call count goes from 5 to 7, so the unknown product is proven silent rather than just unchecked. Passing a Lua function where C# expects a callback exercises the delegate factory, which is why that setup matters.

Separately, in the dev panel test, after switching the net to external I'll assert that Util.GetGameNet() reads back "external". The panel text and PlayerPrefs already agree, and the accessor the game actually uses should agree too. I should still check that the new wraps are generated with the method names used here, such as RegisterProducts, BuyProductId and IsFirebaseInited.